The applications-programming plugin does not build. Its device classification code names members of CTProgramImageType and DeviceType that the shared common library does not define, such as None, IA, x86, Diab, Simulation, OpenPowerlink and Future. It also imports namespaces that are not available to the build. The plugin has to compile against the enums the common library actually provides, using their real members, while classifying devices exactly as before. A device's image type decides which boot-application and download commands apply to it, so a wrong mapping would misroute those commands.

This file decides whether a device is a CT device and which program image type it has. The two IsCTDevice-style checks first look at the CT identification section in the custom data. If DeviceType is anything other than the "no type" value, or IsCTDevelopmentDevice is set, the device counts. Otherwise they fall back to GetCTProgramImageType on the device identification and compare the result with the "not a CT image" value. GetCTProgramImageType returns "none" when the vendor id is not CTVendorId or when the product code will not parse as an integer. For codes below 1000 it looks at the device type: 4096 splits at code 300, and 42001 and 43000 each map to a single type. Any other type falls through to the range checks, where 1000 to 1999 gives one value and everything else gives another.

The code fails to compile for two reasons. It refers to members the enums in FenveZa.MachineControlStudio.Common.ElreviaTypes do not have, and it has using directives for _3S.ElreVia.Common, _3S.ElreVia.TextModel, FenveZa.Common and FenveZa.MachineControlStudio.Common.Help, none of which the build can resolve. Nothing in this file uses any of those four namespaces. So I comment those directives out and leave a note saying why, rather than adding references.

For the enum members, I match each old name to the real one by what it means and by how callers use it. The "no type" check on DeviceType becomes DeviceType.Unknown. Because ElreviaTypes is already imported, I can drop the long fully qualified prefix. CTProgramImageType.None becomes NotCTProgramImage. The other commands, as I am updating them, test for DriveUserProgram and NextGenApplicationsModule as the two application-bearing types. That probably means the below-300 branch for type 4096 is DriveUserProgram and the 300-and-above branch is NextGenApplicationsModule. Type 42001 becomes CommsModule and 43000 becomes NonProgammableHost, keeping that spelling because it is the enum's own. OpenPowerlink and Future have no separate counterparts, so both become OtherCTDevice. I also fix the comments that name the old values, including the worked example for codes 205 and 300, so they don't mislead.

After this, the 1000-to-1999 branch and the else branch return the same value. I could merge them into one return, but I keep the range test so the place where a distinct type would go is easy to see, and I say in the comment that both sides give OtherCTDevice. Some edge cases must not change. A code below 1000 with an unknown device type still ends as OtherCTDevice. Negative codes and codes of 2000 or more still give OtherCTDevice. int.Parse still accepts leading zeros, so "0205" is still 205. A non-numeric code is still caught and returns NotCTProgramImage, and a different vendor id still returns NotCTProgramImage before any parsing happens.

The same renaming has to go through the rest of the plugin. The boot-application command uses AP and AP_OLD, and the visibility and download checks use AP or ElreViaApplication. The login event handler compares ApplicationType with Controller. Several files have the same kind of dead using directives. A few need a Guids alias, the static SystemInstances import, or casts where the host interfaces differ. The SlotNumberHelper interface reference needs a look to see where that interface really lives. The event handler's use of Controller in particular needs checking to find which real member fits its intent.

A test should pin down GetCTProgramImageType at each boundary. It should cover a foreign vendor id and a non-numeric code, both NotCTProgramImage. For type 4096 it should check codes 205 and 0205 (DriveUserProgram) and 299 against 300 (DriveUserProgram against NextGenApplicationsModule). It should check types 42001 and 43000, codes 999, 1000, 1999 and 2000 with an unmatched type, and a negative code. It should also check that the CT-device checks return true for a development device whose DeviceType is Unknown, and that they fall back to the id when neither condition holds.